In the device model, the current-output parameters (correction offset, output current, fixed current, simulation value) and the SSD parameters (sample rate, out-of-range event category) each have a decorator builder, but the container exposes no typed member for them. Code that needs the live value of one of these parameters cannot reach it by its parameter name with the right EDD type. Each parameter should be reachable from the container under its own name and as the correct float or enumerated type, the same way across all parameter containers.

Right now each parameter in this part of the container is described only by a private static method that returns its decorator attributes. Those methods cover the HART command, units, defaults and dependencies. Nothing on the container holds the parameter's data object itself. Consumers therefore probably resolve these objects indirectly, and the compiler cannot check the name or the type. The same gap exists in the other parameter containers: the dataset, pressure and scaling parameters are missing their typed members too, so I'm closing it in all of them together.

The fix is one public field per parameter, named exactly after the parameter, for example STDCO_CorrOffset_1 and SSD_SampleRate_1, and typed as the matching EDD data object. I'm using plain public fields rather than properties or a keyed lookup because the other containers get the same form, and one form everywhere keeps access uniform. Whether the base container fills these fields by matching names still needs a look before I rely on it. Either way, the names have to match the parameter names character for character. I'll put each field just before its attribute builder so the pair stays together.

The type is the part that can go wrong. The offset, output current, fixed current and simulation value take EDDFloatDataObject. The sample rate and the 906 event category take EDDEnumerated16DataObject, not the 8-bit variant used for the monitoring status elsewhere. A test should check each container: for every parameter that has an attribute builder, a public field of the same name exists, has the EDD type that matches the parameter, and is populated once the container is initialised.